The bite (vestibular) scan flow mishandles articulation values named None, ActualMeasurement, Intercusp or SimultaneousArticulation. They are treated as states and modes of their own, not as "waiting for the articulation to start" and automatic bite-scan articulation. They should behave exactly like NotStarted and Automatic.

Right now ArticulationState gives None and ActualMeasurement their own values after Running. ArticulationMode has separate Intercusp and SimultaneousArticulation members. Code that checks for NotStarted or Automatic never matches them. So a window that should wait at the measurement, or jaws that should be registered by the bite scan, end up in unhandled branches. Mapping each name to its value at every read site would scatter the fix. Making the names enum aliases (None = NotStarted, Intercusp = Automatic, and so on) means parsing, comparison and switches all see a single value.

There are edge cases. A switch with case labels for both an alias and its target no longer compiles. ToString on an aliased value is ambiguous. Removing the two mode members from the middle shifts the numeric values of the members after them, so any integer persistence still needs a look. I also need to check whether existing Intercusp comparisons should really match Automatic now, since IntercuspArticulation stays separate. Alongside this, the ScanBite action now starts the scan, and Vestibular measurements get the vestibular-scan setup. Tests should pin down that Enum.Parse of each old name yields NotStarted or Automatic.